Deleting a project sometimes leaves its report and image files on disk. The cleanup after deletion can look for files under the wrong names, so orphaned .rtf, .pdf and .htm reports and project images pile up in the report and image folders. Deleting a project should remove every file that belongs to it, and the same goes for the other record types.

Right now the delete handler in frmProjects calls DeleteProjectRecord and then ClearProjectRecord before building the report paths. It then builds the report file names from udtProject.Name and the image paths from udtProject.Image1 through Image4. The comment there says the name survives the clear, but that is fragile. The image fields may not survive it, and udtProject may not even hold the current on-screen record unless it was loaded first. If they are blank or stale, File.Exists either misses the real files or checks the wrong ones. The delete also relies on whatever state udtProject happens to be in.

I'll call LoadProjectRecord before DeleteProjectRecord so udtProject holds the record being deleted. ClearProjectRecord will run only after all the Kill calls, so it can no longer affect which files get deleted. I'll drop the comment that depended on Name surviving the clear. The Notions, Patterns, Fabrics and Embroidery forms have the same ordering, so they need the same fix. A test should delete a project that has all three report files and four images, then check that none of them remain and that the form is cleared afterwards.